The mirror connect screen misbehaves in several ways. When pairing with a TV fails (no answer, or a reply that cannot be read), the UI stays on "Connecting" with no feedback, and a failed read can leave the HTTP response open. After picking a device, the host, network name and play-sound visibility still show the previous device's values. The network name shows "unknown" based on the wrong field. The "no device found" check at the end of a search can run while the device list is being changed. All of these should behave correctly so users get accurate state and a clear failure.

Today the pairing code gets the HttpWebResponse, opens its stream and a StreamReader, deserializes into FileSendResultInfo<_1001TVsPairResult> after renaming the hyphenated Device-Name and Device-Id keys, and only then closes the stream, the reader and the response by hand. If ReadToEnd or JsonHelper.Deserialize throws, those Close calls never run, so the response stays open. I want all three in nested using blocks, with result declared before them and assigned inside. The explicit Close calls inside the block can stay; closing twice does nothing, so the only real change is that cleanup also happens on the exception path.

The connect flow then checks the pair outcome: accepted moves on, refused shows the refuse window and goes back to ReadyForMirror. The remaining case, where the request failed or the reply could not be read, currently falls through, so the screen probably stays on Connecting forever. An else that navigates to MirrorUIStatus.FailToConnect covers it. I want to be sure that every way the request can fail really ends in that branch and not in the refuse path. Whatever sets the pair result after an exception still needs a look for that.

In the same handler, setting TargetInfo only raises OnPropertyChanged("DeviceName"). DeviceHost, DeviceNetworkName and IsPlaySoundVisible probably depend on TargetInfo as well. With no change notice for them, the bindings keep showing the last device. I raise all three right after DeviceName, before navigating to Connecting. That seems better than a single notice with an empty property name, which would refresh every binding on the view model. Relatedly, the getter near the top that falls back to IDS_UNKNOWN tests TargetInfo.DeviceName. Since it probably returns the network name, the test should be on TargetInfo.SSID. Otherwise a device with a name but no SSID shows an empty string, and one with an SSID but no name shows "unknown".

Instance_OnSearchCompleted takes lock(Devices) before checking whether any device that was not added by hand was found. A lock only excludes other code that takes the same lock. Devices is bound to the UI and is probably changed on the UI thread without it, so the lock does not actually stop the list from changing mid-enumeration. Moving the body into Invoke(new Action(...)) runs the check on the thread that owns Devices, so it is ordered with the changes. It also puts the "no device" notice and the analytics event on the UI thread, which is fine. I should check that Invoke dispatches synchronously or at least does not deadlock if the search-completed event is ever raised from the UI thread.

Tests should pin down these behaviours. A pair reply that fails to parse should close the response and end in FailToConnect. A refused pair should still show the refuse window and return to ReadyForMirror. Selecting a second device should raise change notices for DeviceHost, DeviceNetworkName and IsPlaySoundVisible. The network name should read unknown exactly when SSID is null or empty. The no-device branch should run once when only manually added devices exist.